The binary reading helpers are being consolidated into one endian-aware set, shared with the Pure3D code. The DDS loader's calls to them pass the byte-order argument by a name that is unclear: it reads as "little-endian bits", yet the value given is false, although DDS files are little-endian. Once the helpers change, the loader no longer builds against them. The DDS header, DXT block colours, DXT3 alpha and index words must still be read as little-endian, so that textures decode to exactly the same pixels as before.

The DDS loader reads every header field through Utility.ReadUInt32, the FourCC through Utility.ReadFourCC, and inside each DXT block the two 565 colours through Utility.ReadUInt16, the DXT3 alpha words and the 32-bit index word through ReadUInt32. Every one of these calls passes the byte order as a named argument, LittleEndianBits: false. The magic check against 0x20534444 and the colour unpacking only work if all of those reads are little-endian, because that is how DDS is laid out on disk.

The shared helpers I am moving to take a parameter named BigEndian, and they reverse the bytes when BigEndian equals BitConverter.IsLittleEndian, so false means the bytes in the file are little-endian. The old name becomes a compile error at every call site in this loader, and it also read the wrong way: "LittleEndianBits: false" suggests big-endian to anyone skimming, while the code needs little-endian. The value stays false; what changes is how it binds.

I could rename the argument to BigEndian: false at each call. I am passing false positionally instead. The Pure3D side has its own Utility class that forwards to DalnoZo.Utility using the same two-argument shape, and positional calls keep every caller independent of what the second parameter is called. If the name is ever adjusted again, this file does not break a second time. The cost is that a bare false says less by itself, but the helpers' documentation states the convention in one place, and every call in the loader uses the same value, so a reader only has to learn it once.

Semantics are where this could go wrong. Because the old parameter name was unclear, I have to be sure that false under the new helpers really gives little-endian reads. If it did not, every field in the header would come out byte-swapped and the identifier check would throw InvalidDataException on any valid file. The conversion is also a good moment to make sure no call is missed. That covers the reserved dwReserved1 loop, dwReserved2, the pixel-format masks and the DXT3-only alpha pair, all of which are easy to overlook.

Other places still need a look. Any other readers in the project that used the old argument name have to move to the same convention. The helpers are now declared as extensions on BinaryReader, so calls written as Reader.ReadUInt32(false) are also valid. Where a Pure3D type calls Utility unqualified, the name probably resolves to the nested forwarding class rather than DalnoZo.Utility, and that is why the forwarders exist. Calls there must keep the same argument shape.

A test should pin the byte order end to end. It should write a single DXT1 block with a plain BinaryWriter, which writes little-endian: a red colour 0xF800, a blue colour 0x001F, and an index word that selects 0, 1, 2 and 3 along the first row. Then it should decode that block through DDS.LoadDXT and check the BGRA output. Rows are stored bottom-up, so the block's first row lands in the image's last row. The four pixels there should be red, blue and the two interpolated colours, all opaque. A separate round-trip test of the helpers in both byte orders should confirm that false puts the low byte first.